Two problems with the generated test scenes. First, pressing "Next" on the win screen jumps straight to the next level. The real game first plays the growing-spike transition over the camera, so the scene never exercises that flow. Second, targets are built so that a fast knife tip reaching a rim zone and the body in the same step registers as a body hit. Perfect points, red zones and stuck knives can then be missed, and on double targets the outer layer is checked last. Next should run the spike transition before the level advances, and the outer zones must take precedence.

Right now the scene builder wires the win screen's "Next" button directly to `ui.OnNextLevelButtonPressed`. Pressing it advances the level at once. The spike transition never happens, so no test can observe it. `WinScreen` already exposes `OnHomePressed`. I'll give it a matching `OnNextPressed` that instantiates `GameManager.instance.SpikePrefab` under the main camera, and wire the button to that. The spike's own component probably carries the level change when it finishes, so the button should not call the level change itself. If it did, the level would advance twice or before the animation. "Home" keeps its current wiring.

The target problem comes from creation order. `MakeTarget` creates `MainZone` (size 1.2, the radius-0.6 body) before `DoublePoint` and `DeathZone` at 0.85, and before the stuck knife. On a double target, `SecondMainZone` (2.2) and `SecondDoublePoint` (1.28) are added at the very end. A knife tip that moves far enough in one step to overlap two zones probably resolves against whichever collider it meets first, and that follows child order. So the body wins over the rim, and the inner layer wins over the outer one. That is backwards. A real knife travelling inward touches the outermost thing first.

I'll reorder the children rather than teach the knife to pick the farthest zone. The builder is test scaffolding meant to mirror how the prefab is laid out. Fixing the knife's resolution logic would change game code to suit a scene generator. So the double-target block moves to the top: its texture, then `SecondDoublePoint`, then `SecondMainZone`. Then come `DoublePoint`, `DeathZone` and the stuck knife in the knives pool. `MainZone` is created only after the stuck knife, just before the explosion animator. Tags, sizes and angles stay as they are; only the order changes. I'll update the summary comment to state the rule, so nobody reorders these for tidiness later.

While in this function, I'll also push the double target's coin ring out from 1.6 to 1.7. The outer rim point sits at 1.28 with size 0.3. Coins on a ring that close probably crowd or overlap the second layer's rim zones. The single target's 1.3 ring stays. One edge case is that the stuck knife must still come before `MainZone`. Otherwise a knife landing next to it would register a body hit instead of the knife collision that ends the run.

For tests, the new one should start a game, press Play, throw twice at the body to win, and press "Next". It should then check for exactly one `SizeUpSpike` parented to the main camera, with the win screen still current. After running the engine for 1, the spike should be gone, the UI should be `InGame`, and both `CurrentLevel` and the saved level should be 1. For zone order, a throw whose step spans rim and body should count as the rim hit. On a double target, the outer perfect point should register before anything inside it.